The auto-explore fleet action still checks node exploration against the old ExplorationStatus values (Visited, Discovered, Known). The exploration model has been reworked across the codebase into new exploration states. This check needs to use those states so the code builds again and auto-exploring fleets still pick sensible destinations.

The destination filter in AutoExploreFleetActionDefinition reads GameNode.Exploration for the fleet's empire. It makes three decisions. A node already at Visited or beyond is rejected. A node with no links is rejected when it sits exactly at Discovered. A linked node is only kept if at least one neighbour is at Known or better. The old ExplorationStatus enum is being replaced by EntityExploration.State. Other callers are being moved to new enums in the same way, for example EntityVisibility.Layer in the obliterator, hacking and time bubble code. So this file has to follow.

I'm keeping the logic as it is and only mapping each old value onto its new one. Visited becomes Revealed, which matches the threshold the new reveal-neighbours curiosity effect uses. Discovered becomes Identified, and Known becomes Localized. The mapping depends on the new states keeping the same ordering as the old ones, because the ">=" comparisons rely on it, so I still need to confirm the declaration order in EntityExploration.State. Tests should check three cases: a Revealed node is rejected, an isolated node in the Identified state is rejected, and a linked node is accepted only when a neighbour has reached Localized.